Wood or other resources sent to a rival should appear in the navigator list under the name "caravan", but the caravan entry does not come out right there today. Players need to recognise their own outgoing shipments in the navigator.

The navigator resolves the name of a march through the localization key `Caravan`. That key is set to "сaravan", but its first letter is a lookalike character, not the Latin "c". The doc comment above it already warns that the value is used exactly as written and only matches a table entry spelled with the same characters. So the lookup for a caravan probably misses the real "caravan" entry, and the row in the navigator shows the wrong text.

One option is to add a second table entry with the lookalike spelling. Another is to make lookups ignore such characters. Both keep a trap in place that nobody can see. I would rather fix the constant to a plain "caravan" and drop the warning comment, because the comment only existed to explain that odd spelling. I still need to check whether any other code, saved data or server payload depends on the old spelling.

The test should send a caravan the way a player does. It widens the marquee (building 6) radius to 20 so the rival is listed, sets the wood slider to 300, sends, and waits for `MapUserMarchManager` to report marches. Then it closes the windows, opens the navigator and asserts that `_prefab(Clone)/_txtName` reads "caravan".